The events data access class is hard-wired to SQL Server: every method builds its own SQL Server connection from the "connectionString" app setting and uses SQL Server-specific commands, parameters and readers. The announcements, links and HTML module classes are moving onto the project's shared database layer, and events should follow. Every events method should get its connection, commands, adapters and parameters from that shared layer, and the reader-returning methods should return a provider-neutral reader. Stored procedure names, parameter names, types and sizes, and reader-closing behaviour must stay exactly as they are today.

Right now each method of EventsDAL creates a new SqlConnection from ConfigurationManager.AppSettings["connectionString"], wraps a SqlCommand or SqlDataAdapter around a stored procedure name, and adds SqlParameter objects typed with SqlDbType and explicit sizes. The add method reads the @ItemID output parameter after execution, and the delete and update methods run non-query calls. GetEvents and GetEventsAll fill a DataSet. GetSingleEvent and Portal_GetEvents_All_Count open the connection and return a SqlDataReader that the caller must close to release it. Because of all this, the class can only run against SQL Server and can only use that one app setting.

The sibling classes AnnouncementsDAL, LinkDAL and HtmlModule1DAL now derive from the shared DAL base. They get a connection from CreateConnection, a command from GetStoredProcCommand, an adapter from GetDataAdapter, and parameters from CreateParameter, which takes the command, the name, a SqlDbType and a size. I'll do the same here. EventsDAL derives from DAL, and the SqlClient import becomes System.Data.Common. Every Sql* local becomes its Db* base type. I could keep building SqlParameters and add them to a DbCommand, but that only works while the provider is SqlClient, and it would leave this class looking different from the others for no reason. Matching the sibling pattern line for line keeps the whole data layer consistent.

GetStoredProcCommand evidently takes no connection, so I assign command.Connection right after creating the command. For the adapters I set SelectCommand from GetStoredProcCommand and then attach the connection to it. I keep setting CommandType to StoredProcedure explicitly even if the helper probably does that already. It costs nothing and matches the other classes. CreateParameter still receives SqlDbType values. How the base class maps those onto a non-SQL Server provider still needs a look, but for SQL Server the names, types and sizes stay identical: Int 4, NVarChar 100, DateTime 8 and NVarChar 0x7d0. The class doc comment should now say the connection comes from the database (DALDatabase) rather than the app setting.

The public signature change needs care. GetSingleEvent and Portal_GetEvents_All_Count now return DbDataReader instead of SqlDataReader. Any page or business-layer caller that declares a SqlDataReader variable for these will stop compiling. It has to change to DbDataReader, or to IDataReader if it only reads columns. I need to search for those call sites across the project. The CommandBehavior.CloseConnection contract described in the comments must survive unchanged, because callers still rely on closing the reader to free the connection. The existing try blocks around the non-query calls are left as they are.

There are a few edge cases to watch. The output @ItemID must still be created with ParameterDirection.Output and read only after ExecuteNonQuery. Otherwise AddEvent would return nothing useful. The null-username fallback to "unknown" stays ahead of the connection work. Fill still opens and closes the connection itself, so the adapter methods need no explicit Open. The System.Configuration import may no longer be needed once nothing here reads AppSettings. I'll check whether anything else in the file still uses it before I drop it.

Tests should pin down the following. AddEvent returns the new positive ItemID, and GetSingleEvent with that id returns a row whose title and description round-trip, including a description near the 2000-character limit. UpdateEvent changes the stored fields. DeleteEvent removes the row so GetSingleEvent yields no rows. GetEvents and GetEventsAll return a DataSet for a module. Finally, after a reader returned by GetSingleEvent or Portal_GetEvents_All_Count is closed, its connection is closed too.